When several calls go through the same session-control sink at once, a method's session mode can leak into another call. The mode from one method's session attribute is stored on the shared sink and read back later, so a concurrent call can open, skip or end a session or transaction under the wrong mode. The transaction timeout attribute is also looked up differently from other method attributes, so it can be missed. Asynchronous constructor calls also get session reply handling they should not get. Each call should be governed only by its own method's settings.

Today the sync path resolves the session mode by reading `MethodSessionAttribute` for the call and writing it into the instance field `m_MethodSessionMode`. `ControlSessionTran_Before` then reads the `SessionMode` property, which is backed by that field. The `SessionContextAfterProcessor` is built from `this.SessionMode` too. The sink instance is shared, so two overlapping calls can interleave. Call A writes its mode, call B overwrites it, and A then decides Manual, SemiAuto or automatic handling, and builds its after-processor, using B's mode. The comment even states the ordering dependency ("must be assigned before ControlSessionTran_Before"), which is exactly what breaks under concurrency.

I will derive the mode per call from the message. In the entry method I compute a local `sessionMode` (the attribute's mode, otherwise `m_SessionMode`) and pass it to the after-processor. `ControlSessionTran_Before` computes the same value itself from `callMsg` through `GetMethodAttribute`. Passing the mode as a parameter would also work. Recomputing it from the message keeps the method signature unchanged and makes it independent of the shared `m_MethodSessionMode` field. I keep the assignment to `m_MethodSessionMode` so the `SessionMode` property still reports something for existing readers. Its comment changes to say per-call logic no longer depends on it. Whether anything else reads that property in a way that matters under concurrency still needs a look.

The transaction timeout lookup uses `callMsg.MethodBase.GetCustomAttribute` directly. Everywhere else this sink goes through `GetMethodAttribute`, which probably resolves the method on the target type (`m_TargetType` is captured on construction) rather than only the proxied method. So a `TransactionTimeoutSupportedAttribute` placed on the implementation is probably ignored and the timeout silently stays 0. I will route it through `GetMethodAttribute` for consistency. In the async constructor branch, wrapping `replySink` in `SessionContextReplySink` applies session reply handling to a call that never went through the session "before" processing. I will pass the reply sink through unchanged. I still need to check what that reply sink does, to confirm nothing relied on it for constructors.

Tests should run two calls concurrently on one sink. One method should be Manual or SemiAuto and the other use the default mode, and each must open or skip sessions and transactions per its own attribute, both in the before step and in the after-processor. A method with no attribute must fall back to `m_SessionMode`. Another test should check that a timeout attribute on the implementation method reaches the transaction. A last one should check that an asynchronous constructor call completes with the caller's reply sink and no session side effects.